Several public names in the key-cache class are misleading. The recent-record dictionary and its add method still say "10" even though the code keeps at most four entries per ID, and the add method's name has a stray extra "d". The offline-data check reads as "line data". These names confuse callers and reviewers. They should describe what each member actually does, and the behaviour should not change.

In this class, `addd10Record` takes the write lock. If the key is already present and its list holds more than three entries, it drops the oldest with `RemoveAt(0)`, then appends. So each ID keeps at most four recent records, which matches the Chinese doc comment. The public field `dictKeys10Record` carries the same "10" in its name, so both names contradict both the behaviour and the comment. `isHaveLineData` is documented as checking for offline data, but its name loses the "offline" meaning. I rename the dictionary and the add method after what they hold, the most recent records, rather than putting a new number in the name, so the limit can change without another rename. The check becomes `isHaveOfflineData`. The locking, the bound of three before eviction, and the order of eviction all stay exactly as they are.

These are public members, so every caller has to change with them. The test that calls the add method six times and reads the dictionary directly needs the new names, and other call sites across the project still need a look. I keep the test's expectation that bytes 2, 3, 4 and 5 remain after six adds, because it pins the four-entry window. The offline-check assertions on an empty list and after 600 adds stay the same as well. Alongside this, I am fixing similar naming slips elsewhere, such as `getChetRecord` and the single-letter locals in the packet code.